Loading a saved sprite effect fails whenever its texture name can't be turned into a sprite template. Outside Unity, for example in tools that only read or convert save data, the texture usually can't be resolved, so loading aborts. The hard failure should apply only when running inside the engine.

On load, the serialize routine reads the texture name into texname and calls SetTexture with it. It then checks m_SpriteTemplate. If that is null, it shows an MSG_ERROR through CLHSErrorManager ("SprTemplate {0} load failed.") and returns false. That check fires in every context. Outside Unity there is probably no asset system to build the template from, so every load of this object fails even though the serialized data itself is fine. I'll make the check apply only when CLHSSerializerBase.s_IsUnity is true. I'll keep the SetTexture call and the read of texname unchanged, so the stream position and the stored name stay the same. I won't drop the check entirely, because inside the engine a missing template is a real problem. I'll also update the comment to say the failure applies inside the engine.

I still need to check that code outside Unity tolerates a null m_SpriteTemplate after load, and that SetTexture itself doesn't throw there. A null texname would still make the error message throw inside Unity, and I'm leaving that as it is. Tests should pin down two cases. With s_IsUnity false and an unresolvable name, load returns true. With s_IsUnity true, it returns false and reports the error.